A video overlay shown over a window disappears as soon as the application opens a modal dialog on top of that window, even when the dialog does not cover the video area. The window still paints its colour key while disabled, so the video should stay visible behind and beside the dialog for as long as the dialog is open. Users expect playback to remain on screen while they work in a settings or confirmation dialog. The overlay should stay shown through the whole modal session, and a regression test should confirm it by reading the screen while the dialog is open.

The existing test, OverlayShowsOnlyWhereTheWindowPaintsTheColourKey, does all its work inline. It creates a DDWrapper, initialises DirectDraw on the control with key 0x010101, restores the offscreen surface, creates a 4x2 YUY2 overlay, locks it and writes the red frame through a raw pointer, then unlocks it and calls UpdateOverlayToPrimary over the control's screen rectangle. After that it copies an 80x40 region of the screen into a bitmap and checks two pixels. The pointer write is why the whole test method is declared unsafe.

The bug is that opening a modal dialog makes the overlay vanish. When ShowDialog runs, the owner form is disabled, and the disabled window paints its key again. So the key is still there and the overlay should still show through it. My guess is that something in the wrapper, or in how it follows the window, reacts to the owner losing its enabled or active state and hides or stops refreshing the overlay. I still need to read that path to find exactly what reacts. The fix belongs there, in the code outside this test file, and not in the test.

For the tests, I don't want to copy the whole overlay setup into a second test. I'll move it into a private static unsafe helper, ShowRedOverlay, which takes the control and returns the DDWrapper. The unsafe keyword can then come off the first test, and the pointer code lives in one place. Its Assert.True checks still fail the calling test. I'll also add a ScreenPixel helper that copies a single pixel at a control-relative point, since both tests only ever sample single points. The first test then shrinks to two colour assertions and keeps its meaning: red over the key, blue beside it. It still ends with dd.cy(), whose name is unclear but which both tests call in the same way.

The new test, OverlayStaysShownUnderAModalDialog, uses a borderless 40x40 form at the origin, filled with a control whose BackColor is the key colour. The dialog is also borderless, has ShowInTaskbar false, and is placed at x=100. That way it cannot cover the pixel at (20,20), so any loss of red there comes from the overlay being hidden and not from the dialog painting over the point.

Timing matters. The sample has to be taken while the modal loop is running, so the owner is already disabled. The test hooks dialog.Shown and uses BeginInvoke, so the read happens after the dialog has been shown and its messages have been handled. Inside that callback it records the colour and closes the dialog, which lets ShowDialog return. The assertion runs afterwards on the captured value. It starts as Color.Empty, so if the callback never runs the test fails instead of passing by accident.

The test pins down that the pixel is red while the owner sits disabled under a modal dialog. Alongside it, the refactored first test covers the basic keying behaviour. I'll check that AssertColour tolerates the small differences in screen colour the first test already allows for. I'll also check whether the fix in the wrapper needs the overlay to be shown again after the dialog closes, and whether that case deserves its own assertion.